The tournament list page hard-codes a maximum of 5 tournaments in three places: the info dialog text, the check that blocks creating another tournament, and the error toast. A comment warns that all three must change together. The limit should come from the app's configuration so that changing it in one place updates the check and both messages.

Right now `InfoMessage` passes the literal 5 into `Localization.GetText` for "TournamentListPage.info_dialog". `OnBottomButtonClick` compares `AppInstance.Instance.GetTournaments(false, false).Count` to 5 and, on a match, shows a toast built from "TournamentListPage.toast_error", again with 5. The comment there admits the duplication. The fix is to read `AppConfig.TOURC.MaxTournamentNumber` in all three spots. I'll keep the strings in the localization file as they are, since they already take the number as a parameter. I'll also rewrite the comment so it names the config value instead of warning about keeping copies in sync.

I'm leaving the equality check alone. If the count were ever above the limit, for example after the config value is lowered, `==` would let the user add more. Switching to `>=` would be a separate behaviour change, so I'll note it rather than slip it in. I should confirm that `MaxTournamentNumber` is an int, so the comparison and `ToString()` behave as before. A test should check that the toast appears and the add is blocked exactly when the count equals the configured value, and that both messages show that value.